In the exported Excel reports, when a work site (công trình) has more than one item (hạng mục), only the first item row links back to the work-site row as its parent. Later item rows probably point at a row inside the previous item instead. Every item row should reference its own work-site row, so grouping and totals stay correct.

When a CTR row is written, the code sets startDataRow to the data range's TopRowIndex minus one plus the current row count. Each HM row's RowCha formula is built as ROW(A{startDataRow + 1}). The comment there says it relies on the value computed for the work-site row. That holds for the first item. But startDataRow is a shared variable, and it is probably reassigned further down the HM loop so that work rows can point at their HM. If so, from the second HM on, RowCha refers to whatever row was last stored, not the CTR. The same pattern turns up in the other export routines, including the indexRow and rowstart loops, so they need the same fix.

The simplest fix is to save the CTR value in its own local, startDataRowCTR, when the CTR row is written. startDataRow still gets the same assignment, so any later code that reads it behaves as before. Each HM's RowCha then uses the saved value. I do not want to stop the reassignment inside the loop, because the work-row parents probably depend on it. A test should use a work site with two items and check that the second HM's RowCha equals the CTR row. It should also check that grouped rows and totals add up across both items.